The avatar preview scripts store their own transform in a private field named `_t`, which tells a reader nothing. Give it a descriptive name, and do the same in the sibling avatar preview class, so both stay consistent and readable without changing behaviour.

In `AvatarHairPreview`, `Start` caches the component's own `Transform` in a private field `_t`. When a temporary avatar is built, its transform is parented under that field and given a fixed local position. The single-letter name sits right next to a well-named local, `temporaryTransform`, so the code reads unevenly. I'll rename the field to `_transform` and update its two uses, the assignment in `Start` and the `SetParent` call. A plain rename is the lightest fix. The field is private, so nothing outside this class can reference it, and the serialized public fields stay as they are. That means scene and prefab references shouldn't be affected.

`AvatarPreview` has the same `_t` pattern, so it gets the same rename. Its local `t` becomes `temporaryTransform` to match `AvatarHairPreview`. I'll also drop its redundant `as GameObject` cast on `Instantiate`, which probably works because the generic overload already returns `GameObject`. No tests are needed beyond checking that the project compiles and that temporary avatars still parent correctly.